When a staff benefit record exists but its effective date is empty, validating benefit entry dates does not handle the missing value. It is not checked before the cast, so it probably fails instead of giving a clear message. A missing effective date should be reported as a row error on the benefit entry, with its own wording, and validation should fail cleanly.

ValidateBenefitEntryDates uses QueryScalar to fetch the EffectiveDate for the entry's StaffBenefitKey. A null result means no matching record. In that case it writes a row error using StaffBenefitEntryModel_EffectiveDateNotFound, fills in the Benefit and Staff glossary terms, and returns false. The existing comment admits that a DBNull is not checked before the cast. So a record that exists with an empty date goes on to the cast further down, which is the bug.

I'll add a second guard right after the null check. If effectiveDate is DBNull, it writes a row error with a new SetupStrings entry, StaffBenefitEntryModel_MissingEffectiveDate, using the same glossary terms, and returns false. I'm using a separate message rather than reusing "not found" because the record does exist and the user needs to know the date is blank. That resource string has to be added with the two format placeholders. I'll update the comment to match. Tests should cover all three cases: a null scalar gives the not-found error, a DBNull gives the missing-date error, and both return false without reaching the cast. A valid date should still reach the checks that come after.